When an invoice has an exemption reason for VAT filled in but none of its lines is actually at the "zw" rate, the KSeF XML still declares the invoice as exempt. The exemption should be declared only when a line is exempt, so the invoice data stays consistent.

Today the XML builder picks the Zwolnienie element only by checking whether PodstawaZwolnieniaVat is blank. If it is blank, it writes P_19N = 1. Otherwise it writes P_19 = 1 together with the reason. The reason text can stay on the invoice after the user changes every line to a taxed rate, and then the document claims an exemption that no line uses. The fix is to widen the existing condition. P_19N is written when the reason is blank or when no position has EfektywnyKodStawkiVat equal to "zw". I am not clearing the stored field. A user who switches a line back to zw keeps the text they typed, and the rule stays in the output.

The PDF writer needs the matching guard so its "zwolnienie VAT" annotation agrees with the XML. Tests should cover four cases. A reason with only taxed lines gives P_19N. A reason with at least one zw line gives P_19. No reason but zw lines still gives P_19N. No positions at all gives P_19N.